Across the codebase, many small methods build a value in a throwaway local variable and then return that variable on the next line. This adds noise without adding clarity. They should return the expression directly, and game behaviour must stay exactly the same.

In SceneManager, GetMapHead fills an int[,] literal into a local named addition and then returns it. WorldPosToIndex builds a BlockIndex from two Mathf.FloorToInt calls into a local named index and then returns it. Neither local is read anywhere else, so each one only spreads a single return across extra lines. The same pattern turns up in BaseBlock.GetMainRect, PlayerLogic's GetCenterRect and GetMainRect (where the local is misleadingly named leftRect), GuideMask.PosGrid2World, the GetString methods of GD_Pet and GD_Character, and a file-reading helper in UtilityClass. I'll fold these into direct returns in the same pass so the style is consistent.

This is purely cosmetic. The constructor arguments, the array contents and the floor arithmetic stay untouched, and so does evaluation order. I'm not pulling the arithmetic out into helpers; that would be a bigger change for no gain. No new test is needed. Existing behaviour, such as a world position mapping to the same BlockIndex, should simply stay the same.